Quest listeners only ever hear about progress that code reports by hand under a catch-all "Custom" event type. Picking up an item or walking into an NPC never reports anything. Such quest steps should advance from actual play, with real item IDs and NPC names. The catch-all type should go away.

Right now nothing in the world reports quest progress. Tests such as the level logic test fake it by calling Quests.ReportProgress with QuestEventType.Custom and a "done" key. Pickup adds its inventory but stays silent, and WorldNpc's OnTriggerEnter2D only fires HeroInteracted when a listener exists. The root issue is that Custom is the only path, so quests cannot react to real play. I am reporting at the source instead: Pickup reports ItemCollected once for each entry's ItemID, and WorldNpc reports NpcInteracted under its GameObject name whenever a hero enters, even if nobody subscribes to HeroInteracted. Then I drop Custom from the enum.

With Custom gone, every test that used it has to change. In this level test I replace the QuestEventListener leaf with a CheckNull leaf and step the engine just as long, so success comes from the door exit alone. The QuestTests should pin down that walking past the wrong NPC ("Clerk") leaves the listener running and reaching "Guard" completes it. A shared Trigger helper in WorldTest builds the trigger objects.